The mission instruction classes still subscribe and post through the old EG_Channel ids and read their parameters through Constants.Mission keys. The rest of the game now routes messages through the shared game message-type enum and its parameter constants. Until the missions follow, they risk missing pickups and enemy events and not reporting completion to the UI. The found-key mission and its siblings should listen and post on the same message types as the rest of the game, with unchanged behaviour.

MissionFoundKeyInstruction registers OnPickupClbck with EG_MessagesController<EG_MessagePickup> under EG_Channel.OnPickupItem and removes it in Destroy under the same id. It parses keyId, id and credits as uints and reads message from this.parameters, using Constants.Mission keys. On completion it fills messageCompletedMission and posts it on EG_Channel.OnMissionCompleted. All of these ids are cast to uint. So if the rest of the project posts pickups and listens for completions on GameEnums.MessageTypes values, this class probably never hears a pickup and its completion post never reaches the UI.

The fix is a straight remap with no logic change. OnPickupItem becomes MessageTypes.Pickup and OnMissionCompleted becomes MissionCompletedUI. The Constants.Mission lookups move to Constants.ParametersToParse with the same member names: KeyId, Id, Credits and Mission. I could keep EG_Channel and map values between the two enums, but a second id scheme is exactly what causes silent mismatches. AddObserver and RemoveObserver must use the identical id, or Destroy leaves a dangling observer.

The same remap applies to the sibling instructions:
- the interactable/pickable mission (ItemActivatedUI, TriggerGameAction, Pickup, GenericObjectUsed, and ObjId with an index appended);
- the secondary pickup mission (MissionSecondaryCompletedUI);
- the kill-all-enemies mission (TotalEnemies, RemoveEnemy).

The parameter key strings under ParametersToParse still need a check that they match the old ones, or existing mission data fails in uint.Parse. A test should post a Pickup message with the configured key id and expect a MissionCompletedUI post carrying the same id and credits. It should also check that after Destroy no callback fires.